The settings form builds four grids (dgvIndirizzo, dgvLocalita, dgvNazione and dgvPROVINCIA), each with hidden columns for keys and other support values. Each of those hidden columns is given a width of zero. Zero is below the minimum width a grid column accepts. At best the grid quietly replaces the value; at worst, on a stricter runtime, building the form fails. The form should build these grids without relying on an invalid width. The hidden columns should stay hidden and fixed-size, and the visible layout should not change.

Each grid-setup routine in frmImpostazioni builds its columns by hand. For dgvIndirizzo, dgvLocalita, dgvNazione and dgvPROVINCIA, the columns that only carry data have an empty header, Visible set to False, AutoSizeMode set to None, and Width set to 0. Examples are IDLOCALITA and IDPROVINCIA, plus a couple of trailing columns in the address and locality grids. The column is then added to the grid. The visible columns such as INDIRIZZO, DESCR and SIGLA are separate and keep their own settings.

The problem is the zero. A DataGridViewColumn has a MinimumWidth, and a Width below it is not a value the column can actually hold. The framework probably raises the value to the minimum on its own. Even so, the code states a width the column never has, and it depends on the runtime being lenient. If a runtime rejects the value instead, the exception comes up while the form is being constructed, and the whole settings screen stops working because of a column nobody sees.

The fix is to ask the column for its own lower bound and assign that, setting Width to C.MinimumWidth. I could instead hardcode a small number, but then I would have to know the default minimum and keep it in step. I could also drop the Width line and leave the default, but the default is much wider than the minimum. The explicit assignment keeps the original intent: each hidden column takes as little space as the grid allows, with AutoSizeMode None so nothing grows it later. Lowering MinimumWidth first and then setting Width to 0 would still leave a value below what the column accepts, so it does not help. The columns are invisible anyway, so using the real minimum costs nothing on screen.

The same pattern appears at every hidden column in all four routines, and I want to change every one of them. Leaving a single one at 0 would keep the failure possible. The visible columns and the order in which columns are added stay as they are. That matters because other code may read cells by index or DataPropertyName. Other forms in the project probably build grids the same way, so a search for the same zero-width assignment is worth doing, though I am keeping this change to this form.

A test should open frmImpostazioni and let each of the four setup routines run. It should check that construction raises nothing. For every hidden column, it should check that Visible is False, AutoSizeMode is None and Width equals MinimumWidth. The visible columns should keep their widths and order, and data binding through DataPropertyName should still fill the hidden key columns, so that selection code reading those IDs keeps working.